The IIR filter and polynomial-fitting helpers in this services code are hard to read. A variable named `num` is used for two unrelated things: an array copy of a characteristic polynomial, and an integer derivative coefficient. There is also a redundant `* 1` inside a division. The code should read clearly without any change to the numbers it computes.

In the discretization routine, `polyA` comes from `CharacteristicPolynomial(adMat)`. The code then makes a copy with `polyA.ToArray()` named `num` and returns that copy beside `polyD`. `polyD` is built by subtracting `polyA[index]` element-wise, and it only reads `polyA`. So the copy adds nothing, and I can return `polyA` directly. This assumes the helper already returns an array, since it is indexed and returned where `num` was. I should check that no caller mutates the returned numerator expecting it to be separate from anything else. Further down, an unrelated `int num` holds the falling-factorial product `expo * (expo-1) * ...` used as a derivative coefficient in the fitting matrix. I'll rename it `derivativeFactor` so the two no longer share a name.

In the unscaling loop, `u[i] * 1 / Math.Pow(radius, 2 * i + 1)` is the same as dividing directly. Multiplying a double by 1 is exact, so dropping it gives identical results. All of this is naming and readability only. A test should confirm that the filter coefficients and fitted polynomial values are bit-identical before and after on a few representative omega0, q and dt inputs.